The signed-in user's own public Dittys still load through the generic service client. Every other social call has been moved onto the social service. This one should be moved too, so that all feed, Ditty and activity requests go through one place and behave consistently.

Right now the own-Dittys view model calls ServiceClient.Instance.GetFeed with FeedTypes.Public, the account id, OwnDittysPageSize and long.MaxValue. It iterates the tokens it gets back and turns each one into a DittyVideo marked not private. The social service already has a GetFeed with the same arguments, and it is becoming the real owner of the feed request. It builds the query itself, adding the account only when it is non-empty. It returns the JSON array as text, or null when nothing comes back.

So I'll switch this call to SocialService.Instance.GetFeed and parse the returned string with JArray.Parse. That means importing the social namespace and Newtonsoft.Json.Linq. The loop body stays as it is. A null response would make JArray.Parse throw. That lands in the existing try block, and I should check that its catch handles it sensibly. A test should confirm that a public feed still yields non-private DittyVideos that are added to DittyDataDictionary.